When the truck is turned so it no longer faces world forward, the start-of-level push sends it in the wrong direction. The push should always drive the truck along its own heading, whatever its orientation. The fuel, water and mud test should catch this.

In carStatsBox, for the 20 seconds after Start, a force of 350 is added every frame through AddRelativeForce(transform.forward * 350). AddRelativeForce already reads its vector in local space. Passing transform.forward, which is a world-space direction, means the rotation is applied twice. At zero yaw the two spaces line up, so the bug is hidden. Turn the truck 90 degrees and the push swings off its heading. The fix is to pass Vector3.forward to AddRelativeForce. I considered switching to AddForce(transform.forward * 350) instead, but keeping the relative call is the smaller edit and matches the intent. The comment should also say "forward force".

The test should pin the direction down. After loading level 1, it sets ZIL's localEulerAngles to 0,90,0 and waits a second. With a yaw of 90, local forward maps to world +x. So it asserts that velocity.x is above 0.1 and that velocity.z is close to 0, checked to three digits. The existing water, shop and fuel steps then continue unchanged. They probably still hold after the short drive, but that needs a run to confirm.